In the wizard step where the user enters a serial number and customer code, a failed web activation shows an error but the wizard still moves on as if it had succeeded. It should stay on the page so the user can fix the input or retry.

In CanPerformNextStep, once the combo box and serial fields pass the empty checks, the properties go into WebActivation and ActivateLicenses is called inside a Try. If it throws, the catch shows ErrorReturningLicense with the exception message and then returns True, which tells the wizard to advance. The following AddLicense block already handles its own failure by returning False, and the doc comment says False keeps the wizard on this page. So an activation failure lets the user past a step that produced no license files. That is inconsistent with the AddLicense path and probably explains odd states later on.

The fix is to return False from the activation catch as well, matching AddLicense. The error display stays as it is. I also widen the summary so it says that either activation or AddLicense failing keeps the user on the page, and that FireOnFinish still runs only after AddLicense succeeds. I keep the two separate Try blocks rather than merging them, because each shows its own message. A test should make ActivateLicenses throw and then check that CanPerformNextStep returns False, that AddLicense is never reached, and that FireOnFinish does not fire.